Our fragments bind views through short, cryptic attribute names (XAN for view IDs, plus MAN and YAN on classes) that say nothing about their purpose. We want these bindings to use the descriptive, fully qualified Pelvedor.UI layout attributes, consistently across every fragment, so the code is readable and maintainable.

In this album-info fragment, each bound property, from linAlbumInfo and imgAlbumArt through tvCopyright, carries an XAN attribute with a numeric view ID. Elsewhere, classes use MAN for the layout resource and YAN for the root view. Nothing in those names says what they mean. The fix is a mechanical swap: XAN becomes Pelvedor.UI.AMLayoutID, MAN becomes Pelvedor.UI.AMLayout, and YAN becomes Pelvedor.UI.AMRootID. Every numeric ID stays exactly as it is, so the binding targets do not move. I use the fully qualified names rather than adding a using directive, which keeps each edit to a single line and avoids clashes with any short names in namespace A.

The same swap has to go through every fragment that uses these attributes, including the player, loyalty, intro and web-view ones. I still need to check whether the old XAN, MAN and YAN declarations become unused, and whether the binding code looks for the new attribute types. A test should inflate this fragment and confirm that tvAlbumTitle, tvArtists, tvReleaseDate, tvCopyright and imgAlbumArt are non-null afterwards.